The library factory's Create method takes parameters named arg1 and arg2, so readers and callers depend on a doc comment to learn which is the library id and which is the strong-type provider factory. Give the parameters meaningful names so the signature documents itself and the argument swap is easy to check.

Create currently accepts a Guid arg1 and an IStrongTypeProviderFactory arg2, and passes them to AmfLibrary.Create together with containerFactory and amfLibrariesOptions.XLibDirectoryReference. In that call the factory comes before the id, which is the reverse of Create's own order. The doc comment has to explain that arg1 is the library id, and anyone checking the reversed order must keep that mapping in their head. The types differ, so the compiler already rejects a swap. The real cost is readability and how the method looks in IntelliSense.

I'll rename the parameters to libraryId and strongTypeProviderFactory and update the call. I'll keep the summary noting that AmfLibrary.Create takes them in reverse order and that the directory comes from the options, but drop the arg1/arg2 explanation. I'm keeping the parameter order and the behaviour as they are. One thing to check: callers that use named arguments such as arg1: would break, so I'll search the project for those. Because nothing else changes, a test only needs to confirm that the id and the factory still reach AmfLibrary.Create unchanged.